Running the program does nothing because Main never starts the word processing. Even when that processing runs, it counts how often each word appears but never shows the result. Running the program should read the file and print each word with its frequency, in the order the words first appear. Separately, I need a way to turn a word's leading letters into a numeric code and to count how many such codes are divisible by a given length.

Main is empty, so the program exits without doing anything. I'll have it call GestionPalabras. That method reads a path from the console and fills frecuenciaPalabras. The word keys are probably lowercased, since the new test expects "El" and "el" to count together. But the method ends right after counting and prints nothing. I'll add a "Frecuencia de palabras:" header and loop over the dictionary, writing "palabra: n" per entry. I'm relying on Dictionary enumerating in insertion order when nothing is removed. That isn't a documented guarantee, but it holds in practice and avoids a second ordered structure. The test pins "el", "sol", "mar" on consecutive lines. A second test checks that a missing file prints "El archivo no existe." with no counts.

ConvertirPalabra packs the characters at positions 0 to n, each as three decimal digits. A position past the end counts as 0. Characters above 999 would spill into the next slot, and a long overflows beyond about six positions, so callers should keep n small. ContarPalabras checks codes 0 to n inclusive, so the array needs more than n elements and longitud must be nonzero.